The layout and configure tests repeat the same steps each time they put the focus on a control the way a user's click would, and some then check separately that the focus was taken. One shared way to do this is wanted, so each test stays short and they cannot drift apart.

Several tests in these test classes give a control the focus before changing its value, because the form's handlers act only on changes the user makes, that is, while the control has the focus. Each of these tests repeats the same three steps: `f.Activate()`, `Focus()` on the control, then `Pump(100)`. Some then assert `Focused` with a message such as "the box can be used", and others don't check at all. The steps are copied into the layout tests, into `ChooseOutMode`, and into the `nmCmd1A` and `cbCnt7AReset` tests.

I'll move the three steps into one shared helper in `TestSupport`. It returns whether the control ended up focused, because a disabled control cannot take the focus. The tests that assert the focus will assert on that return value directly. The tests that didn't check will call the helper and ignore the result, so their behavior stays the same. Other places with the same pattern probably need a look too. No new test is needed. The existing assertions on `bCnfg4B.Text` and `PortConfig(1)` still cover this behavior.